When a demo or licence has already run out at start-up, the chat still shows its loading indicator and begins a login, even though the licence timer fires almost at once and ends the chat. This wastes a connection and briefly shows a session that is about to close. An expired start should skip the login, while a licence with time left behaves as today.

Today the licence check builds m_tmrLicense with an interval of Math.Max(nTimeToRun, 1), because a timer takes no interval under 1 ms. So an expired demo (-1), or any value of zero or less, fires after 1 ms, and m_tmrLicense_Elapsed ends the chat. LoadChat knows nothing of this. For Licensed, PublicBeta and Demo it shows lblLoading and goes on to start a login. That login races a timer that is already closing the chat. nTimeToRun is local to the check, so LoadChat cannot see it. I will keep the outcome in a field, m_bLicenseEnded, set to nTimeToRun <= 0 where the timer is built. Zero counts as ended on purpose, since it also ends up with the 1 ms interval.

In LoadChat I will return on that flag after the handlers, FileTransferSuccess among them, are attached, and before the level check. The handler setup stays the same in every case, and only the login and loading label are skipped. I will not stop or drop the timer instead, because it is what ends the chat. I still need to check that the licence check always runs before LoadChat, or the flag would still be false. A test should show that an expired demo attempts no login and leaves lblLoading hidden, while a positive time to run still logs in as before.